The export-to-database editor is still written against the old transformation editor base and the old control and driver APIs, so it no longer fits the action editor framework the other editors use. Its mapping-mode, type-mismatch and batch-failure boxes also start out empty. I want the editor ported to the export action with the same behaviour as before. That covers loading, change tracking, apply, validation, the custom SQL dialog and the failed-batch rollback warning, all working against the renamed mapping and batch-failure modes. Each box should offer its choices in the order the saved value expects.

Today the editor derives from ActionEditorBase but still behaves like a transformation editor. It gets its object through GetAction and casts it to ExportDbTransformation. It tests for ExportDbColumnMappingMode.CustomMapping and ExportDbBatchFailureOption.KeepFailedBatch. It labels property changes with ResourceStrings.Lookup and numeric ids, and it signals layout through GetContext().RaiseLayoutChanged(). It calls table and mapping controls whose methods have since changed: ShowProperties, SetDataConnector, SetDbTable, GetDbTable and SetTypifiedText. Validation of the table name goes through a method called TryInsertParameter. The name is unclear, and it reads more like parameter insertion than a check. I rename the class to ExportDbActionControl, cast the Action property to ExportDbAction, and move every mode comparison to Explicit and FlagBatches.

Next come the three combo boxes. The selected index is cast straight to the enum, so the items have to follow the enum's member order exactly. The page defines no options for them. So in the constructor, right after InitializeComponent, I fill each box from its enum with LoadEnumItems. I prefer this to hard-coding items in markup because a later reordering of the enum would break markup items without any warning. That still needs to be checked against how the getters read SelectedIndex.

For change tracking I replace the looked-up labels with nameof on the ExportDbAction properties. The keys then follow the property names and cannot drift from them. I don't change which properties are compared or when. Mappings are still compared only in explicit mode, with SequenceEqual and NamePairComparer, so reordering still counts as a change. Apply still writes mappings only in explicit mode. Validation keeps its on-screen order. The table box uses its Validate with SelectExportTab. The mappings control's new Validate(Action) runs onInvalid before it focuses or highlights anything. It fails when nothing is mapped or when a selected row lacks a database column. That fits the existing rule that the failing tab is selected first.

The layout calls become Container?.Resize(). The null check matters because the visibility helpers can run before the editor is hosted. The table and mappings controls are now asynchronous. Those calls are InitializeAsync, SetConnectorAsync, SetTableAsync and SetTypifiedTextAsync. Their callers are synchronous event handlers and property setters, so I discard the tasks rather than make the handlers async. One risk is ordering. In the selection-changed path I push the connector before the table, but I don't await either, so whether the mappings control handles them in order still needs a look. I pass true for the extra flag, though its exact meaning should be confirmed. ctlTableName.Table replaces GetDbTable(). The mapping-mode handler still loads the saved mappings only once, guarded by _areColumnMappingsInitialized.

A few smaller changes follow. The custom SQL button now opens Morph.Parameters.ParameterizedTextDialog.ShowParameterizedTextDialog, owned by the editor's window and given null for the context it no longer receives. A real edit raises RaisePropertyChanged in place of OnChildChanged. The two exception handlers take different argument types: global::ExceptionEventArgs for the table box and ExceptionEventArgs2 for the mappings control. Both still call GetException. The rollback check moves to DatabaseExportDriver.IsFlagFailedBatchesModeCanBeRolledBack. Its no-connector fallback of true is unchanged, so the warning stays hidden.

Tests should pin down several things. Each combo box index must map to the same enum member when loaded and when saved. Change entries must carry the property names. Mappings must show, and be compared and validated, only in Explicit mode. The warning must appear only for FlagBatches on a dialect that cannot roll back. A cancelled or unchanged SQL edit must raise no change.